When the image folder holds no .bmp or .jpg files, clicking Manual or Autorun should do nothing. Today the code goes ahead as if a file had been found and tries to load one. Search handles are also never closed, so they pile up over repeated runs.

Both the autorun start and the manual step call FindFirstFile for *.bmp and fall back to *.jpg. Neither checks whether that second search also returns -1 before calling LoadImage with whatever is in findData. Autorun probably continues into its loop after that. After a manual step the handle is then kept, so the next manual click goes to FindNextFile on an invalid handle. Separately, every spot that replaces or zeroes findHandle, whether after the loop ends, at end of folder, or when IsResetHandler forces a restart, drops the handle without FindClose. I add a check after the jpg fallback that zeroes the handle and returns, and I call FindClose wherever a live handle is thrown away. I need to confirm that FindClose on a zero handle is harmless, because the manual branch can reach it with findHandle at 0.

The test empties Host.ImageDir after a failing run, clicks Manual and Autorun, and checks that the shown state is still "Fail". That pins down that nothing new gets loaded or processed.